The payment list item for gem packages still refers to the old DORSALIO namespace. The payment and global code it uses now lives in the KBN namespace, so it should point there. That way the item builds against the current payment types and the menu keeps showing packages.

Right now PaymentNewItem imports DORSALIO and types its _data field, and the getData override, as DORSALIO.Payment.PaymentElement. The package element now lives in KBN.Payment: a nested PaymentElement class with fields like payoutId, price, currency and gems. The callable for instant-finish purchases also takes KBN.Payment.PaymentElement. So the old qualified name no longer matches what the rest of the game passes around. I'll switch the using directive to KBN and requalify both spots. Dropping the qualifier is the alternative, but it could clash with a global Payment type, since the sibling code still calls Payment.instance().

The getData override has to match its base exactly. I still need to check that ListItem's virtual getData already returns KBN.Payment.PaymentElement. PaymentNewItemWithOffer gets the same rename for getOriginalPrice and _Global. A test should confirm that the item built from a package hands back that same element from getData.